When a player leaves a billiard table and does not come back, the hall runs the automatic timeout actions on them while their timeout is still running. An expired entry then sits there until they reconnect. The actions should only happen once the timeout has passed, so a player who is briefly away is not penalised early and a player who stays away is still dealt with.

In the cleanup loop over stored nicknames, a connected player's entry is simply queued in keysToRemove. For a disconnected player, stillInTimeoutPeriod is true while timeoutValue is greater than PhotonNetwork.time. The code applies ApplyAutomaticTimeoutActions to every state from getGameStates() only in that case, then drops the entry. That is backwards. A player who drops for a moment is penalised at once, and once the deadline has passed nothing ever fires. The comment describes this inverted behaviour as if it were intended.

The fix is to negate the condition, so the actions and the removal happen only after the stored time is no longer in the future. I also need to rewrite the comment to match. I am not changing the strict comparison: when the two times are exactly equal, the actions fire. The connected branch stays as it is. A test should cover three cases. A remote player who disconnects keeps their table state during the timeout. After the timeout, the timeout actions apply and the entry is cleared. A player who reconnects before the deadline triggers no actions.